The enum-variable classes in the Analyses namespace, such as the `AnchorStyle` one, declare their `ApplyVariablesGenerated` converter parameter as `Common.IConverter`. That name can bind to the wrong `Common` or fail to build. It should always mean `ZallaRen.Common.IConverter`, so the classes compile and still register with `ManuscriptUtilities`.

Each of these classes has a private static `ApplyVariablesGenerated(ManuscriptPropertiesBase, IReadOnlyDictionary<string, DocumentVariable>, Common.IConverter)`. It forwards to `ManuscriptUtilities.ApplyVariables` with the `EnumVariable<T>` base type. C# resolves `Common` by walking outward from `ZallaRen.AnalyticsProperties.Analyses`. If a `Common` namespace or type exists at a closer level, the name binds there first. That probably happens in the related reorganisation, where `DocumentVariable` is now referred to as `ZallaRen.AnalyticsProperties.Analyses.DocumentVariable`. The result would be a missing type, or a signature that no longer matches what `RegisterApplyVariables` expects.

I will write out `ZallaRen.Common.IConverter` in full. I am not adding a using directive or alias, because either one could itself collide with the closer `Common`. `global::` would be stricter, but full qualification matches the other signatures that already spell out `ZallaRen.Common.IConverter`. The same edit has to go into every enum-variable class with this method: `ChartTextMode`, `Orientations`, `AxisLocation`, `LegendLocation` and the rest. A build is the main check. A test should also confirm that registration still succeeds and that the converter reaches `ApplyVariables`.